Loading or saving a character that fails leaves the program in a misleading state. A file that doesn't load properly still becomes the "last file" and can overwrite or half-fill the current character. A failed save still gets recorded as the last file. At startup, a broken last file is shown as if it had loaded. Pressing Play with no character opens the play form with nothing in it. Settings such as injuries and spent motes are not reliably written on Exit. Failed file operations should leave everything as it was, and Exit should persist the settings.

Right now the startup path calls m_Character.load(m_props.lastFile) and then setInfo() without checking the outcome. The load menu loads straight into the existing m_Character and sets m_props.lastFile before it knows whether loading worked. The save menu also sets lastFile first and only then calls m_Character.save. A bad file therefore replaces the remembered path and may leave the current character partly overwritten. menuItemExit_Click only calls play2props() and Close(). Props are then written by the ~Props finalizer, and I can't count on when, or whether, that runs. butPlay_Click hands m_Character to m_playfield even when it is null.

The fix depends on load and save reporting success, so ExaltedCharacter needs to return a bool from both. That class still needs a look to make it so. For the load menu I load into a fresh ExaltedCharacter and swap it in only on success. That way a failed load cannot corrupt the character that is already there. A fresh object is cheap even when the dialog is cancelled. For save, I record lastFile only after save succeeds. At startup, a failed load drops m_Character back to null instead of showing a half-loaded character, and props2play still runs. Exit calls m_props.save() explicitly after play2props. Butplay returns early when there is no character. Alongside this, the Props finalizer's save is wrapped in a try, and Props.load closes its reader and tolerates a missing first line.

Tests should cover several cases. A load that fails, at startup or from the menu, leaves lastFile and the current character unchanged, and at startup leaves no character at all. A failed save leaves lastFile unchanged. Exit writes the ini with the current injuries and motes. Play with no character does nothing. setInfo still runs after a cancelled or failed menu load, so it must cope with the unchanged character.